When someone adds a timesheet record from a task page, it should follow the same per-owner rules as adding records on the timesheet itself: it lands only on the user's own timesheet. The page should say "Timesheet Record Added" only when a record was really saved.

Today ManTask sends the dialog's TimesheetRecordInput through TimesheetRecordService.Create, wrapped in a ModelRequest. It treats any non-null Result as success. That single-create route probably does not apply the range rules that tie a record to its timesheet's owner. Those rules are what I want here. So I'll send the one input as a single-element array through UpsertRange, wrapped in a ServiceRequest of IEnumerable. I'm not adding an owner check to this page, because that would duplicate the rules the range route already holds. The result becomes a collection, and a record the rules reject likely comes back as an empty list, not null. So the success check has to be Result?.Any() == true. A plain null check would still show the snackbar and reload for nothing.

WorkTask has the same dialog flow and needs the same switch. IModelService gains UpsertRange. ModelService implements it by posting to the model's route plus /UpsertRange, and the test fake in TaskingClientRuleTests needs a stub for it. The test should cover three things. A record the lead adds on his own sheet appears in the task's Records and in his api/TimesheetRecord list. A record aimed at the engineer's sheet comes back empty.